Several controller methods store a value in a temporary local only to return it on the next line. One method also has an `is null` check that returns null and otherwise returns the same value. This adds noise without changing behaviour. Please simplify these methods so they return results directly, with no change in what callers get.

In this controller, both `GetRapports` overloads put the result of `_databaseService.RunInContext(..., "GetRapports")` into a local `list` and then return it. The commit path awaits `_restService.CommitRapports` into `result` and returns that inside a try/finally. Nothing else happens between the assignment and the return, so each local can become a direct return. For the awaited call, returning `await ...` inside the try keeps the finally block running after the await completes, so the cleanup order stays the same. I keep the await and do not return the bare task, because returning the task without awaiting would let the finally run before the commit finishes.

The same pattern shows up in the time recording service. `GetActiveRecording` has the redundant null check, and `DeleteAll`, `CreateNewEmployeeDetail` and `GetExistingActiveRecording` have pass-through locals. There is also a needless pair of parentheses around an await in the Vorgang loading code. None of this should change behaviour, so the existing tests on these paths should pass unchanged. Tests should only confirm that results and the context names passed to `RunInContext` stay the same.